The background worker's polling routine is named as if it computed Fibonacci numbers, and its doc comment has to say "despite its name". The communication-status enum's only member, value 1, is named as though the link were established. Yet the read loop treats that value as the state that calls for an I2C address rescan, and the comments describe that as "the link is still up". Anyone reading this code is misled about what it does and what the status means. The method and the status value should be named for what they actually mean, and the comments should agree with them. Runtime behaviour must not change.

Today bw_DoWork calls ComputeFibonacci, which reads an int from e.Argument and then polls the device. It returns 2 if setting the operation type fails, -1 on cancellation, 1 on communication failure, and otherwise the last status code. Inside, each of up to three read passes sets m_byCommunicationStatus to COMM_ESTABLISHED before the register calls, then checks whether it is still that value. On the second pass, j == 1, that condition leads to a rescan of the I2C address, and a successful scan sets num = 1 to end the outer loop. The value 1 is what the loop falls back on when it needs to recover, so it probably stands for failure, not an established link. The enum name and the comment "when the link is still up" say the opposite.

I will rename the method to PollDeviceStatus and update its only caller in bw_DoWork. I will rename the enum member to COMM_FAIL and keep its value at 1. I considered adding a second enum member and changing the comparisons. That would change behaviour, and whatever code writes the status byte would have to agree on the new value. Renaming alone keeps every raw comparison and every stored byte the same, so the native DLL side and anything that compares the byte as a number are unaffected. I will also reword the comments in the j loop to say "while the chip reports COMM_FAIL", and drop "despite its name" from the summary.

Any other references to COMM_ESTABLISHED or ComputeFibonacci elsewhere in the project still need a look, or the build will break. A test should pin down that behaviour is the same as before. It should cover the return codes 2, -1 and 1. It should also check that a status byte of 1 on the second pass still leads to the rescan, and that a successful scan still exits with num = 1.